In `GetAreaMasterData`, the area-code range filter built from `areaCodeFrom` and `areaCodeTo` is dead weight. Every caller passes empty strings for both, so the range conditions never reach the SQL. They still make the query-building code longer and suggest a feature that nobody uses. I want that unused range filtering gone so the method only narrows by prefecture, effective date and exact area code. The public signature should stay as it is so existing callers keep compiling. The doc comments should say plainly that those two arguments are ignored.

Right now `GetAreaMasterData` builds its WHERE clause piece by piece. When `areaCode` is non-empty it adds an exact match. When `areaCodeFrom` is non-empty it appends `area_code >= ?AreaCodeFrom` with a parameter, and when `areaCodeTo` is non-empty it appends `area_code <= ?AreaCodeTo`. It then filters on `effectiveDate` against `apply_date_start`. Callers always pass empty values for the two range arguments, so those branches never run. Their only effect is to make the method look as if it supports range queries.

I'm deleting both range blocks and their parameter registrations. I'm keeping `areaCodeFrom` and `areaCodeTo` in the signature. Dropping them would mean editing every call site, possibly in other assemblies, for no change in behaviour. Leaving them in while ignoring them is only honest if the doc comments say so. I'll reword both param descriptions to state that callers all pass empty and the value is not used as a condition. I still need to search the whole solution to confirm no caller passes a real value. If one does, its results would silently widen, because the range would no longer be applied.

The remaining conditions and their order stay the same, so the generated SQL for today's empty-argument calls is identical. A test should call the method with empty range arguments and check the rows match what it returned before. It should also pin down that passing non-empty `areaCodeFrom`/`areaCodeTo` no longer changes the result or adds parameters to `SelectCommand`.